The money-flow tests only check on-screen cash and final balances. They never check that the server writes a history row for each payment: a card withdrawal, a transfer between players, or a game win or loss. A payment can therefore go missing from the player's profile history without any test failing. The tests should check that each payment is recorded with the correct signed amount.

In this file the card-exchange test already checks the exchange commodity and the player's balance. The transfer test checks both balances, 30,000 for the player and 69,600 for the friend. Nothing here asserts what ends up in the server's history rows, so a missing or wrongly signed row would go unnoticed. Reading Server.History directly in each test would mean locking State.Sync and filtering by kind or game type every time. I'd rather lean on the shared helper in GameSession, game.Recorded, which returns the amounts oldest first.

For the card withdrawal, I want the "withdraw" row to carry the card's face value, 20,000. That is not the 28,000 cash shown on screen. For the transfer I expect two "ex" rows, -20,000 for the sender and 19,600 for the recipient. The gap between them probably reflects a fee, so the test should pin both amounts and their order. The game tests in other files get matching assertions for their game types.